A temporary attack bonus that is still running when the hero is reborn now takes its amount away from the reborn hero once it expires. After a rebirth the hero can therefore end up with less attack than a fresh hero should have. When such a bonus expires after a rebirth, it should leave the reborn hero's attack unchanged.

TempAttack and TempFlatAttack add an amount to runAttack, wait the given number of seconds, then subtract exactly that amount and call RecalculateStats. The summary on the method notes that the amount is recorded so the same value comes off even if level attack changes meanwhile. Rebirth already clears runAttack. So when a bonus is active across a rebirth, the later subtraction comes off a runAttack that no longer holds the bonus. That subtraction is doubled up and pushes the reborn hero's attack below what it should be.

My plan is to capture GameBootstrap.Instance.Rebirths when each coroutine starts. After the wait, it subtracts only if the count is unchanged, and it still recalculates stats either way. I prefer this to stopping the coroutines at rebirth, because these procs are probably started from several places and would have to be tracked. Clamping runAttack at zero would also be wrong, since it would still eat into other bonuses that are legitimately active. Several rebirths during one wait are covered too, because any change in the count skips the subtraction. I'll extend the doc comment to explain this. A test should learn the attack talents, hit a training enemy until attack rises, and then rebirth. After waiting past the bonus duration it should assert that Hero.Attack equals the value it had right after the rebirth.